The shield does not animate when raised or lowered: it appears to snap to full size or vanish instead of growing and shrinking over the length of its "mirror" animation. Also, if a pending raise is cancelled while the shield is still at zero scale, the player is left unable to shoot. Both should behave naturally, and the weapon tests should reflect the real timing.

Raising sets NoShooting and turnOn, resets curTime to 0, and schedules TurnOnShield every 0.025 s. Lowering likewise resets curTime to 0 and plays "mirror" at speed -1. The stepping code probably treats curTime as the time left in the animation, so starting it at 0 makes each step end at once and the scale jumps. I will start curTime at mainAnimation["mirror"].length in both places, so the count runs over the whole clip. I will not change the stepping itself. The other path is the early return in the lowering routine when localScale is already zero. It cancels a pending TurnOnShield, but NoShooting was already set true when the raise began, and nothing clears it. I will clear NoShooting on that path before returning.

The existing weapon test waited 1 s for the shield to be fully up, which now needs roughly 2.1 s. A new test should check partial scale shortly after starting in each direction, and full or zero scale later. It should also check that isShieldUp is false once lowered.